When a peer asks for a file range, the sender stops without saying so once it reaches the end of the file. A start at or past the end gets no reply at all. The peer should be told clearly where the file ends, so it can finish the read instead of waiting.

Today the range handler seeks readFileStream to requestedStart. It then loops, filling tBuf with an 8-byte position header followed by data. The stream has no length, so the end of the file only shows up as a short read. When ReadAsync returns zero bytes, the loop just breaks. Nothing goes out, so the peer sees the packets stop and cannot tell end-of-file from a stall. A start past the end is the worst case: the first read returns nothing, and the request gets no reply at all.

The fix stays inside the zero-byte branch. I resize tBuf down to the 8-byte header, which already holds the current position, send it, and then break. A packet carrying only a position means "the file ends here." That avoids adding a new message type, and the peer can already parse the header. Requests with a negative start or length are still skipped without a reply. The peer's receiving side probably needs a look to make sure it treats an 8-byte packet as the end. Tests should check two things: a range that runs to end-of-file ends with a header-only packet at the file length, and a start past the end gets exactly one such packet.